The main menu tests only cover a small part of the main menu today. Most of what players actually touch is untested: play, back, settings, level choice, the rate-us and exit prompts, the store and necessary-item panels, quit, the music and sound toggles, share, more games, privacy and remove-ads. How the store links are chosen for Android, Amazon and iPhone is untested too. A regression in any of these would go unnoticed. I want tests that pin down which panel each button leaves open, what gets saved to PlayerPrefs, which page gets opened, and when the app quits.

The main_menu_tests class builds on scene_test. It already has a few cases that build a menu with menu() and step the scene with SceneManager.Step. I can reuse that harness instead of inventing new setup. It probably also exposes fake hooks: Application.quit_called, Application.last_url and Application.platform, a camera click counter, and listen() to catch messages sent to a named object. So every behaviour I care about can be observed from the test without touching the menu code.

I'll split the work into a few focused facts rather than one giant one. The first is the one-shot request. When GameManager1.make_weapon_selection is true before the menu starts, one step should leave level_selection_panel active and main_menu_panel inactive, and the flag should be cleared so it fires only once. The second walks the panels. Play hides the main menu and the first anim object. Back returns. Settings and its back do the same. Then level_btn_pressed(3) should set GameManager.level_no to 3 and open Weapon_Selection. Those five presses should each play one "Click", so the count check also covers the sound feedback.

The rate-us flow has the most branching. exit, exit_rate and show_pop_up should each open rate_us_panel, so I'll reset the panel before each one in a loop. yes_or_no has three outcomes. An answer other than 1 or 0 must change nothing. 1 shows the panel, hides want_to_rate, stores 1 under "yes_no_rate_us" and must not quit. 0 stores 0 and quits. I'll clear quit_called afterwards so the separate quit() check means something. The music and sound toggles get their own fact: off should save "yes" and set the GameManager1 mute flags, on should save "no" and clear them. I'll compare tuples so one assertion states the whole state.

The links component is the tricky part. Its platform has to be set before Awake, so the helper builds the object inactive through prefab(), sets plate_form, then activates it. Adding the component to an active object would run Awake with the default store. The links are static fields, so a later Awake overwrites an earlier one. That is why the Amazon case expects more_games_link1 to keep the value left by the earlier Android setup, while rate_us_link and more_games_link change. The harness probably resets statics between tests, but that still needs a look. On IPhonePlayer all three links should become the App Store address whatever the store. I'll set Application.platform before the third store_links call to pin that override.

For the outgoing actions I'll use Android links plus an object carrying Share. rate_us_btn_pressed should save 1 under "rate_us_pressed" and open the rate link. share_game should also end at the store link, so I null last_url first to prove it was set again. The same goes for open_more_games1 after more_game_pressed, and privacy should open the studio page. remove_adds should find an ads object that only appears after Start and deliver "buy_remove_ads" to it. This is why the listener is created after the step and not before the menu.

Nothing in the menu itself should need to change for these tests. They rely on the harness fakes, probably changed alongside, and the same harness also serves the new vehicle tests. If any assertion fails, it points to a real behaviour difference I'd need to look at, not something the test should paper over.